When a particle, such as a gas bubble, rises past the top of a connected vessel, it gets clamped onto the top face. The height comes from the vessel's last height/radius step, but the radius limit comes from the first step. In vessels whose radius varies, particles land outside the real top surface or get squeezed inward. The clamp should use the top step's radius, consistent with its height.

In the branch that handles a particle above the highest step of `otherLabobj.labRongQi.HRStep`, I take the particle's xz radius `RR` and angle `xzAngle`. If `RR` exceeds `myR`, I snap the particle to a point on a circle. That point's height is `HRStep[HRCount - 1, 0] - diffH`, but `myR` is `HRStep[0, 1] - diffH`, the bottom ring's radius. The existing comment already points out the mismatch. For a straight cylinder it doesn't matter. For a flask or funnel, the circle's size is wrong for the face it sits on.

The fix is to read the radius from index `HRCount - 1`, the same row as the height. Particles inside the radius keep their current handling. The same pattern sits in several sibling particle scripts, which are changing in the same way, so the whole group stays consistent. A test should use a vessel with different first- and last-step radii. It should check that a particle above the top ends up at that top step's radius and height, minus `diffH`.